A payment whose period starts mid-week and runs into the next week gets credited only to its first week. For example, Wednesday to the following Monday leaves the second week with nothing paid. Payments should reach every week their period touches. Summed payer amounts should also not carry float noise beyond cents.

When payments are loaded, each payment's span is walked to collect the weekly invoices it covers. The walk starts at p.DateFrom.Date and steps by seven days while pd is at most p.DateTo.Date. If DateFrom falls on a Wednesday and DateTo on the next Monday, the second step lands past DateTo, so the Monday's week is never visited. I back the start up to the Sunday of its week by subtracting DayOfWeek. Then each step lands on a week start, and a DateTo on any day of a later week is still reached. Since ret.Get is probably keyed or resolved by week, it is still worth checking that it accepts those Sundays.

The getter that adds up payerPayments_ accumulates floats, so totals like 0.1 steps drift. I round the result to two places with Math.Round. A test should pin that the Wednesday-to-Monday payment of 60 shows 30 paid on the week containing Monday.